When an element inside the windowless host handles the mouse press, as an add-in's element does by setting Handled, it should become the captured component, get the matching mouse release, and then free the capture. Nothing covers this path today, so a regression could leave an element never seeing the release, or keep the mouse captured after the button is let go.

The host routes a press to the element under the pointer and, when that element marks the event Handled, should treat it as the capture owner so the release goes back to it even if the pointer has moved. The only change is a new test, so I take it the host code already does this, but it is pinned nowhere. I keep the test inside the test class and drive the control's protected OnMouseDown and OnMouseUp through reflection. That is the path Windows Forms takes, and it avoids faking window messages. The test needs a real shown Form and an Application.DoEvents call so that the host's Root has a laid-out Viewport before I place the element.

I place the element over the central half of the viewport with a ParallelogramF. I map its Pivot through Root.CompositeTransform to get a client point that surely hits it, instead of hard-coding pixels that depend on the map transform. The test should pin down three things. CapturedComponent is exactly that element after the press. The MouseUp handler runs once, not zero times and not twice, since a double delivery through both capture and hit-testing would be a bug as well. CapturedComponent is null after the release.